The flat-plate flaw geometry check wrongly rejects a flaw centred in the section, where 2a + 2p exactly equals B. This blocks valid symmetric embedded-flaw assessments. Only flaws whose 2a + 2p actually exceeds B should be flagged, which is what the error message already says.

ValidateThrough currently returns STR_Error2a2pgtB whenever 2·a + 2·p >= B. Its comment reads the rule as "the flaw centre lies nearer the surface p is measured from". So the limiting case, where the flaw sits exactly at mid-thickness and the ligament to the far surface equals p, counts as an error. That case is a legitimate geometry, and the message name itself says "greater than". A centred embedded flaw such as a = 2, p = 8, B = 20 should pass validation and go on to SIF and limit-load calculation. I make the comparison strict (> B) and reword the doc comment to "not above B" and "not nearer the far surface". Because p is defined from the nearer surface, I don't swap p to the other surface.

The existing parameter-check test sets p = 6 and expects errors on both "p" and "a". That value probably lands exactly on the boundary, so it would stop failing. I move it to p = 7 so it still exceeds B. A test should pin down both sides: equality is accepted, and anything just above B is rejected on p and a.